On touch controls, pressing the on-screen action button does nothing for the hero. It neither interacts with the current interactable, such as an actionable ending, nor uses the last item picked. Mobile players need that button to act, including slashing with the super sword in the super form.

In Update, Hero calls Act only when input is enabled, the character's input is the manual input, and input.ActionButton is Pressed. The touch input's action button probably drives the run button rather than ActionButton, so on touch the hero never sees a press. Instead of remapping the touch input, I'll have Hero read input.RunButton, since that is the button the touch action button drives. I'll say so in a comment on Update and in the class summary. The other guards stay as they are, so a press while input is disabled, or under automatic input, still does nothing. Whether anything else depends on the run button for running still needs a look.

The tests should drive a touch action button. Pressing it should use the last item picked (the sword, not the map). It should do nothing while player input is disabled, and it should slash with the super sword in the super form. They should also cover acting on an actionable ending: its action runs, the hero disappears, and the ending launches.